The status report tests check only the default configuration: one row per item, with values in their columns. Nothing checks what happens when a report is built with a non-default StatusReportConfig. In that case a hidden column set should hide its columns and drop the items that belong only to it, and an alias should replace a column's header text. These behaviours can break without any test failing. I want test coverage that builds a report with one column set hidden and one column aliased, then confirms the header text, the row count and the column visibility in the generated workbook.

The existing test builds its data inline. It records a visual inspection leak response through CatalogueAndResponseTests.RecordLeakResponse, builds an AcceleroStaticMeasurement with fixed RMS, peak and timestamp values, and wraps both in StatusReportItems sharing the response's node path. It then calls StatusReportGenerator.Create with a fresh StatusReportConfig and reads the file back with EPPlus. A second test needs the same pair of items, so I'll move that construction into a private static helper. The helper takes the schema name and returns the reading through an out parameter, because the first test still asserts against the reading's MeasuredDateTime. Each test passes its own schema name ("statusreport" and "statusreport_config"), which probably keeps the recorded responses from colliding in whatever store RecordLeakResponse writes to.

For the new test I use the config's public collections directly: I add StatusReportColSet.Measurement_ACC to ColSetsToHide and map StatusReportColumn.VisualInspection_Issue to "Finding" in ColAliases. These are the two user-facing knobs. Checking them together is cheap, because one generated workbook shows both the header change and the row filtering.

The assertions need to be exact about layout. The existing test reads data at row 7, which means the header sits at row 5 and the first data row at row 6. Column positions are 1 plus the enum's integer value. With the accelerometer set hidden, the reading item contributes nothing. Only the response row should remain, so the sheet's Dimension.End.Row should be 6 and row 6 should hold "Leak" under the issue column. The header at row 5 of that column should read "Finding". The Measurement_ACC_Peak column should be marked Hidden, while Measurement_US_Peak, from a different set, should stay visible. That guards against an implementation that hides every measurement column.

There are edge cases to think about. Whether the generator drops an item depends on the item contributing values only to hidden columns. The accelerometer reading fits that, but I should check in the generator that this is really the rule, rather than items being filtered by data type some other way. Dimension.End.Row also counts any cell with content. If the generator writes something below the data, such as a footer, the value 6 would be wrong, so I need to confirm the sheet has nothing after the last item row. The sheet name "Report" is already relied on by the existing test.

Cleanup follows the existing pattern: a unique temp folder per test, deleted after the package is disposed, so the file handle is released before Directory.Delete runs. No production code changes are needed for this. If the assertions fail, that failure is the signal that config handling in the generator needs attention.